The remote level loader still assumes the old merge-puzzle level format: it matches tables by level number and overrides ratio, head, locks, fills, start levels and level pools. The table data is now the coin/slot format, with a table index, slot count, targets, slot initial values, balance values and feature toggles. As a result, remote overrides from Firebase no longer apply. Remote tables must merge into the default tables by table index in the new format. The merge should also work on the config it is given rather than reading the controller singleton.

Today `Load` walks `remoteTables.Tables` and uses `Ratio > -1f` as the signal that an entry overrides an existing level. `OverrideLevel` matches entries by `Number` and copies ratio, head, locks, fills, start levels, level pool, highlighted items and the level-pool-first-creation flag, each only when it is set. It then writes the entry back into `Tables` at `tableRemoteData.Index`. `CreateLevel` guards with `HasLevelInDefault`, and that method reads `FirebaseRemoteController.Instance.remoteConfigData` and also overwrites fields on the matching default as a side effect. None of those fields exist in the new table model. `TableRemoteData` now carries `TableIndex`, `SlotCount`, `LevelTablePropertiesRemote` (with `TargetList` and `SlotInitialValues`), `BalanceData`, and the booleans `SingleTable`, `HasMultipleTarget`, `HasHiddenCoinActive`, `AdaptiveDiscount`, `FrozenOffer` and `SlowCoins`. `RemoteTables` exposes `TableDatas`, and `RemoteConfigData` holds `RemoteAllTables`.

The ratio check is the weakest part. It is a magic-value test for whether a table already exists, and the new format has no field like it. I want the decision to be the real question: does a table with this `TableIndex` already exist in the config being built? So `HasLevelInDefault` takes the `RemoteConfigData` as a parameter, becomes a pure lookup with no writes, and `Load` uses it to choose between override and create. The other branch is probably `CreateLevel`, which can then append without checking again, because the caller has already checked. This also removes the hidden dependency on the singleton. `FirebaseRemoteController.Start` calls `Load` before it assigns `this.remoteConfigData`, so the old lookup could read a stale or empty instance.

In `OverrideLevel` I keep the existing pattern of copying only fields that carry a value. `SlotCount` is copied when it is above zero. `TargetList` and `SlotInitialValues` are copied only when the remote `LevelTablePropertiesRemote` is non-null and the list is non-empty. `BalanceData` is replaced whole when it is non-null. Each boolean is copied when the remote value is true. That last rule means a remote entry can switch a feature on but cannot switch it off. I am noting this as a gap to revisit once the remote payload can express an explicit "unset".

The write-back through `Index` goes away. `TableRemoteData` is mutated through the foreach variable, so it must be a reference type, which makes the assignment redundant. `Index` has also become `TableIndex`, and `TableIndex` is not guaranteed to equal the list position once remote tables get appended. Assigning `tableRemoteData.LevelTablePropertiesRemote.TargetList` assumes the target already has that object. `LoadDefaultLevels.GetTableData` always builds one, but a table that was appended earlier from a remote entry without one would break. The unused `Lofelt.NiceVibrations` and `UnityEngine.Scripting` usings can go.

Other code has to move with this. `LoadDefaultLevels` must set `TableIndex` and build `TableDatas`. `FirebaseRemoteController.Start` must seed `RemoteAllTables`, and I still need to check that the `TableDatas` list inside it is initialized. Otherwise the `foreach` in `HasLevelInDefault` runs over a null list and throws before any table reaches `CreateLevel`. `CheckRemoteLevelData.GetTableData` looks tables up by `TableIndex` modulo the count, so indices need to stay contiguous from zero.

Tests should check the following. Loading the defaults into an empty config gives one entry per default level, with `TableIndex` running from zero upward. A remote entry with a matching `TableIndex` changes only the fields it actually supplies. A remote entry with an unknown index is appended. The merge never reads `FirebaseRemoteController.Instance`.